For a 予防 user on 介護予防短期入所療養介護(介護老人保健施設) with no 公費, the 様式第四の二複数公費 statement should show the same figures that are saved to the 様式第四 table. Today the test only checks those saved values. The printed sheet is never checked, and it probably fails to build at all. The wanted outcome is a finished sheet showing 4025 units, the 1級地 price 10.90 and a claim of 39485, because the sheet is what gets submitted.

The current test calls 様式第四の二保存.保存 and 保存2 directly, fills the 様式第四 table and checks that 給付単位数保険分 is 4025 and 保険請求額保険分 is 39485. That shows the stored amounts are right. It never runs the 帳票 builder, so a failure there goes unnoticed. In 帳票様式第四の二複数公費2作成, the 公費 row amount keisan_t runs CDbl on 給付単位数公費分 and 利用者負担額公費分. For a user without 公費 those columns are probably empty, and CDbl throws on an empty value. Only the fund-2 rate goes through Val alone; 保険給付率 goes through CDbl before Val. I will switch those two columns to Val as well, so an empty value becomes 0 and the 公費 row works out to nothing. CDbl stays on 単位数単価 and 保険給付率, because an empty value there is a real data fault and it should still throw.

The test should build the statement the way the other statement tests in this class do, then open the 明細四二 workbook and read the digit boxes. It should pin 4025 across Y49 to AX49 and 39485 across Y52 to AX52. The 1090 across Y50 to AN50 is probably the unit price 10.90 printed without its decimal point. It also keeps the check that no message contains 失敗 or "not valid", so a thrown exception or a schema problem fails the test. The test name drops 行 because it now checks the sheet rather than a table row.